When loading the coverage list fails for any reason other than a connection timeout, the user gets no message and the list shows a single blank item. Every failure should be reported to the user and leave the list empty, with no blank entry.

Right now the catch block only acts when the exception message contains "Connection Timeout": it calls mensaje and returns a fresh DataTable. Any other exception falls through, so the method returns dt, the request table that still holds its one empty row. The list binds that row and shows a blank item, and the error is never reported. Returning a bare new DataTable for every case is not enough either: the list and the parent-coverage choice read "codigo", "titulo" and "subCoberturaDe", and a table without those columns probably breaks the binding.

So I report every failure, keeping the short "Connection Timeout." text for timeouts and passing ex.Message otherwise. Then I clear dt's rows and add those three columns (subCoberturaDe as int), so the method still returns dt. I need to check that the request table does not already define any of these columns, or adding them would throw inside the catch. A test should force a non-timeout failure and confirm that a message is shown, that the table has zero rows, and that it has the three columns.